In the ground battle screen, the battle conclusion display and the slower/faster time-scale button handlers use meaningless local names such as flag, num, num2 and num3. Anyone reading the time-scale stepping logic, or the rule that hides the conclusion subtitle after a decisive victory over a pirate defender, has to trace every assignment to work out what each variable means. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must not change at all: the same thresholds are chosen and the subtitle appears under exactly the same conditions.

Three places in GroundBattleScreen carry opaque locals. In the conclusion display, a boolean called flag is true when opponentResult is GroundBattleResult.DecisiveVictory and GroundBattle.DefenderEmpire is a PirateEmpire. That boolean, together with a non-empty AltTitle, decides whether ConclusionEndStatusSubTitle is visible. The nearby comment explains it, but the name itself says nothing. I will call it isDecisiveVictoryOverPirates so the visibility expression reads as a sentence.

OnSlowerButtonCb walks TimeScaleThresholds forward. While a threshold is strictly below GroundBattleViewer.TimeScale, it records that threshold and sets flag. It stops at the first threshold that is not below the current scale. The result is the largest threshold under the current speed, assuming the array is sorted ascending, which the loop seems to rely on and which is probably worth confirming where the array is defined. OnFasterButtonCb mirrors this. It walks backward from the last index and stops at the first threshold that is less than or equal to the current scale, giving the smallest threshold strictly above it. In both handlers num is the candidate new scale, num2 or num3 is the threshold being looked at, and flag records whether any step was found. In the faster handler num2 is also the loop index.

I will rename consistently across both handlers. flag becomes foundThreshold, num becomes newTimeScale, and the per-iteration value becomes timeScaleThreshold. The faster loop's index becomes thresholdIndex. The slower loop already uses i and keeps it. I considered restructuring the loops, for example using a library search or merging the two handlers into one helper with a direction parameter. That would go beyond a rename and could change edge-case behaviour, so I will stick to pure renames.

The edge cases must stay exactly as they are. When TimeScale is already at or below the first threshold, the slower handler finds nothing, foundThreshold stays false, and neither TimeScale nor RefreshTimeFlowGroup is touched. The same applies to the faster handler at or above the last threshold. The initial values also stay: 1f for the slower handler, and the current TimeScale for the faster one. The negated comparison in the slower handler and the less-than-or-equal in the faster one keep their exact operators.

All of these are locals, so no other code is affected. If tests exist, they should pin down that slower and faster step to the adjacent threshold, make no change at either end of the array, and refresh only when a step happens. They should also check that the subtitle is hidden only for a decisive victory against a pirate defender.